When a login starts, anything listening for cookie changes should first hear that the current cookie is gone. Today that change cannot be reported, because the event arguments refuse a null cookie. Listeners then keep a stale cookie across a new login.

DorveroCookieEventArgs throws ArgumentNullException when it is given a null item, so DorveroCookieChanged can only ever report a cookie that exists. When InitLogin on LogicMivaTra begins a fresh session, the old cookie is probably dropped without any notice, because there is no legal way to raise the event for "no cookie". I could add a separate "cleared" event. Reusing the existing event with a null Item is smaller, though, and existing handlers already get the same sender and args type. So I remove the null guard and let Item be null. Handlers then have to read Item with a null check. The collection's clearing path probably needs a look so that it actually raises the event with null when a login begins.

The login test should subscribe to CookieColliection.DorveroCookieChanged before calling InitLogin and record e.Item?.Guid for each event. It should then assert that the first recorded value is null, which pins down that the clearing notice comes before any new cookie is reported. The rest of that test, the expected request and the form checks, stays as it is.